When Oddy is walking to an object to look at it and the player looks at another object before he arrives, the second look is answered at once. The first, still-pending look must then be dropped, so he does not also speak again when he reaches the first object. Otherwise the player hears a stale, out-of-order line.

The look at the shelf is deferred. Oddy walks to the shelf's pivot and the phrase runs only on arrival, and the existing test already pins that timing. The gap is what happens to that pending arrival action when another choice comes in during the walk. The box look is answered immediately. I expect the shelf's queued action to still be held and to fire once he reaches the pivot, so the same phrase is implemented twice for one intent. The fix is to treat any new choice as replacing the pending one: clear the stored arrival action whenever a new look is taken, rather than trying to dedupe phrases when they are said. Deduping would also suppress a deliberate repeat.

To cover this, the existing test gives the box its own look line with the same phrase. After the first look, it dismisses the subtitle and puts Oddy back at the start. It then chooses shelf and box in quick succession and counts the "Implement action:" log entries for the phrase. There must be two right away, none added after two seconds of running, and Oddy must end at x 2.5, with no errors.